The loops in GameManager that walk a transform's children use confusing iterator names. In level setup and when starting play the variable is called `AllOne`, and in the reverse-beep helpers and the level complete and level fail handlers it is called `Stop`. `Stop` is also the name of a level child object that the setup loop looks for, so code that reads `Stop.gameObject.name == "reversebeep"` looks like it is about bus stops. I want these loops to use a clear, consistent name so the code is easier to read and review. Behaviour must not change at all.

Every one of these loops does the same thing: it iterates `foreach (Transform X in someObject.transform)` and inspects `X.gameObject`. In level setup, X is named `AllOne`. That loop runs over `CurrentLevelObject.transform`. It finds "START", anything whose name contains "EndPoint", objects tagged "time", "PickupLevel" and "Stop", and from these it fills `StartPoint`, `endpointsList`, `objectsList`, `StopsCount` and the radar's `trackedObjects`. The loop that enables "engineidle" on the bus also uses `AllOne`. `StopReverseSound`, `PlayReverseSound` and the level complete and level fail paths iterate `Bus.transform` with the iterator named `Stop`, looking for "reversebeep".

The problem is purely about naming. `AllOne` does not say what it holds, and the reason for the name is unclear. `Stop` is worse. The same class treats "Stop" as a meaningful object name in level data, and it has methods such as `StopReverseSound` and calls like `SirenSound.Stop ()`. Reading `Stop.gameObject.SetActive (false)` next to those makes it hard to tell at a glance whether a bus stop, a method or a child transform is meant.

I'll rename each iterator to `child`. It is the conventional word for an element of a transform enumeration, and using it in all six loops makes them read the same way. I considered more specific names per loop, such as `levelPart` or `busPart`. But each loop is short and its container is named right there in the `foreach` header, so one neutral name is clearer than several invented ones. I'm also leaving the loop bodies alone. Some of them could be tightened, for example by replacing the whole loop with a direct `Find` lookup. That would change how duplicate or nested names are handled, and it goes beyond a readability fix, so it stays out of this change.

A rename like this can only break things through name collisions. Each `foreach` variable is scoped to its own loop, and none of the loops are nested, so reusing `child` across methods is fine. I still need to check that nothing else called `child` is visible inside these methods, such as a field or a local declared earlier in the same method. In C#, a local that conflicts with an enclosing-scope local is a compile error, and shadowing a field would be confusing. Inside the loops, the string literals "Stop", "START", "EndPoint", "reversebeep" and "engineidle" must stay exactly as they are. Only identifier uses should change, not text that matches the old names.

Nothing outside this file should need to change. The iterators are locals and cannot be referenced from anywhere else. I'll make sure every use inside each loop body is renamed, because a leftover `AllOne` or `Stop` would either fail to compile or, in the `Stop` case, might resolve to some other member. The compiler should catch that, but I'll look over each body anyway.

A test should show that behaviour is identical. After loading a level, `StartPoint`, `StopsCount`, `endpointsList`, `objectsList`, the radar's tracked objects, `PickupLevel` and the timer settings should come out as before. A level with a "time"-tagged child should still set `countDownSeconds` from that child's name. Calling `PlayReverseSound` and `StopReverseSound` should still set the "reversebeep" AudioSource volume to 1 and 0. Level complete and level fail should still deactivate that child.